When the database connection drops, the red "Connection with database is lost!" message comes up but does not close by itself once the connection is back, even though its text promises that it will. Ordinary messages have a related problem: after one is answered with OK, Cancel or Escape, the next message or the main form and its drop-down menu may not respond properly. I want the connection message to close on its own as soon as a reconnect succeeds. Every message should return its own answer, and the form should take clicks again right after, so the till is never left stuck.

Right now tConnectionStatus_Tick probes the connection. When the probe fails, it calls ShowMessage directly from inside the Tick handler. ShowMessage shows FrmMessage modally. The code expects a later tick to reconnect and call FrmMessage.Hide(), and that this ends the dialog. The OK and Cancel button handlers and the Escape key path rely on the same idea: they set msgReturn and call Hide(), and the comment in btnMessageOK_Click says hiding ends the modal loop.

Neither assumption holds up well. Because the dialog opens inside the Tick handler, the handler never returns while the message is up, and I don't trust that the reconnecting tick ever gets raised in that state. Also, Hide() alone is not a dependable way to end a ShowDialog loop and give control back cleanly to the owner. That fits the form and its drop-down menu not taking clicks after a message. The supported way to close a modal form is to set its DialogResult.

So I'll post the connection message with BeginInvoke. The Tick returns, later ticks keep arriving while the message is up, and the one that reconnects can close it. Everywhere FrmMessage is dismissed, I'll set DialogResult before the existing Hide(). OK uses DialogResult.OK. Cancel, Escape and the reconnect path use DialogResult.Cancel. The msgReturn values stay as they are, so callers see the same answers. I'd rather do this than rework ShowMessage, because every caller depends on its blocking behaviour. The FrmMessage.Visible and minimized guards still keep messages from stacking, although the Visible check now runs when the message is posted, not when it is shown. The doc comment on the Tick and the OK comment need rewording to match. The other form in this family gets the same changes to its Tick, its button handlers and its NA path.

Tests should pin down three things. Answering OK, then Cancel, then OK gives each message its own answer, and the form and its drop-down menu are enabled after each one. Killing the server thread makes the lost-connection message appear, and a later tick reconnects, hides the message and sets isConnected. The message must not stay up, so a time limit should fail the test instead of letting it hang.